Screens need a single call that prepares a grid view, `Grid.Initialize(view, name)`. It should attach the column-header menu for saving and loading layouts, then restore the view's saved layout: column order, visibility, captions and sorting. Today no such call exists. The grid helpers are also half-finished. `CreateBoundColumn` builds a column but never binds it or adds it to the view, and captions drawn from XPO members come out empty. As a result, programmatically added columns never appear and users see blank headers.

Right now, creating columns through `Grid` does nothing visible. Both `CreateBoundColumn` overloads construct a `GridColumn` with an empty `With` block and then drop it, so no field name, caption or visibility is set and the view never receives the column. `GetColumnCaption` always returns an empty string, and `InitializeGridCaptions` has no body. Layout work is already split across `DownloadAndRestore`, `LayoutPath` (which reads the file name from the view's `Tag`) and `View_PopupMenuShowing`. What is missing is one entry point that a screen calls to wire those together.

I'll add a shared `Initialize(View As BaseView, Name As String)`. Its first job is to make sure the view has a `Tag`, since `LayoutPath` depends on it. A view that already carries a `Tag` keeps it. Otherwise the default is "{Name}\{view name}.xml", or just "{view name}.xml" when `Name` is empty, so a screen can group its layouts under a folder without naming every view by hand. Next it hooks `PopupMenuShowing`. I remove the handler before adding it, because a screen may well initialize a view twice and should still show only one menu. Finally it calls `DownloadAndRestore` rather than duplicating the local-versus-server logic. The parameter is a `BaseView` cast with `CType`, so anything other than a `GridView` will throw. That is acceptable because only grid views carry these layouts.

For captions, `GetColumnCaption` should return the member's `DisplayName`, falling back to its `Name` when that is empty. `InitializeGridCaptions` only makes sense when the data source is an `XPCollection`, because that is what exposes an `XPClassInfo`; any other source is left alone. For each column it looks up the member by `FieldName`. It skips columns without a matching member, and it never overwrites a caption that is already set, so captions from designers or restored layouts survive. Both `CreateBoundColumn` overloads will set `FieldName`, apply the given caption or a sensible default, mark the column visible and add it to the view. For the XPO overload the default is the member caption. For the string overload it is the field name itself.

The tests should pin down two things. First, a layout saved with `SaveGridLayout` comes back after `Initialize(view, "")` on a fresh grid: visible column order, a custom caption, a hidden column and a descending sort all restored. Second, when the layout file holds something that is not XML, `Initialize` surfaces an `XmlException` and the columns keep their designed order. Whether `DownloadAndRestore` lets that exception through still needs a look.